The desktop player's timeline labels show time as minutes and seconds only. Media of an hour or more therefore shows a misleading time: 3725 seconds displays as 02:05. Long media should show hours so that both the current time and the total read correctly.

Right now both LblTimeCurrent and LblTimeTotal format a TimeSpan built from the whole seconds with the custom format mm\:ss. In that format, mm is only the minutes component. Once a position or duration reaches an hour, the hours are silently dropped. The existing comment even admits that 3725 s shows as 02:05.

I want one format chosen for both labels. If either the duration or the position is 3600 seconds or more, I use h\:mm\:ss. Otherwise I keep mm\:ss, so short tracks look the same as before. I check the position as well because it can run past the duration, as the slider comment notes. I use one shared format instead of formatting each label separately so that current and total stay aligned, for example 0:05:00 against 1:10:00. Under the h\:mm\:ss format, TimeSpan's h would still wrap at 24 hours, but that case is unlikely for media. I keep the cast that drops fractional seconds. A test or manual check should cover 3599 s showing 59:59, 3600 s showing 1:00:00, and 3725 s showing 1:02:05, and the comment needs updating to match.